Much of the English UI shows raw localization keys or words run together instead of readable text. The arena status reads "challengeCoolDown:" or "canChallenge", alerts say "challengeInCooldown", "challengeRemainnotEnough" or "peeQuantity", the exchange item is named "gem", and the season timer shows "3day5hour". Guild, friends, summon, quests, explore and AP screens have the same problem. Players should see real English sentences and properly spaced durations and prompts such as "Confirm Reset?". The tests should assert that finished wording so the key names cannot come back unnoticed.

Right now the arena tests assert what the game actually renders, and that is mostly lookup keys. The status label is expected to start with "challengeCoolDown:" followed by the red countdown, the cooldown popup is "[eb3b1e]challengeInCooldown[-]", the ticket popup is "[ff0000]challengeRemainnotEnough[-]", the clear-cooldown confirmation is "Confirmreset?\ngem x20", and the sold-out exchange cell brings up "peeQuantity". The tests record the bug as if it were correct behaviour, so they have to move along with the fix.

There are two causes. First, these keys have no English entry, so the lookup falls back to the key itself. That explains "canChallenge", "gem" and "peeQuantity", and outside the arena it explains "leaderCannotQuit", "acceptFrd", "redraw" and "achievement". Second, composite strings are joined with no separator. The prompt prefix and the verb run together into "Confirmreset?", "ConfirmRefresh?" and "Confirmpurchase?". Durations lose their spacing, giving "3day5hour" and "1hour30 minutes". The AP prompt "Confirm使用?" shows that the joining problem is separate from translation. Once the spacing is fixed it becomes "Confirm 使用?" while the Chinese verb stays as it is.

I'd rather fix this in the localization data and the code that joins the pieces than patch each screen. Special-casing labels one at a time would leave the same gaps wherever else the keys are used. Fixing the source means one correction for "gem" → "Gems" reaches the arena exchange, the AP purchase prompt and the revive prompt ("使用鑽石復活?\nGems x50") together. The tests then pin the exact user-facing text. For the arena that means "3 day 5 hour", "Ready to challenge", "Wait for the cooldown to end.", "Confirm Reset?\nGems x20", "This item is sold out." and the Gems cell name.

There are some edge cases to respect. Colour markup must survive untouched: the cooldown popup keeps its [eb3b1e] wrapper, the ticket popup keeps [ff0000], and the countdown keeps [FF2B00]. The "\n" separators inside confirmation messages must stay where they are. The translated strings carry literal leading spaces: the status now reads "Status:  Cooldown:" with two spaces, and the ticket popup reads "[ff0000] Challenges: none left[-]". I'll assert exactly what renders, since a trimmed expectation would fail. The countdown is only checked up to "08:", because the seconds depend on the moment the test runs after pvp_last_used_time is set 90 seconds back.

Several things stay as they are. Sprite names like PVPIcon_Back_C and PVPIcon_Back_B are art references, not text. The SoldOut marker on Cell 2 still reads "sold_out". Score, ticket counts, honour values and request assertions are unaffected. Only the language-dependent expectations move.

The same sweep has to cover the other suites that assert these strings: explore refresh and duration, AP refill, guild quit and removal, friend request actions, summon redraw and the achievements title. Each should assert the final English wording. Every other screen that uses the affected keys or joined strings probably also needs a look, so none still shows a key name or missing spaces.